The parameter panes register their controls with an editable, two-way binding, but each pane spells that binding differently (PropertyToPropertyTwoWay here, TwoWay, Reverse or Read | Write elsewhere). This makes it hard to tell which panes actually bind both ways. Every editable control on the position extraction pane, and on the other panes, should declare the same single, clearly named read-write binding, with no change in behaviour.

In the position extraction pane, the registration method registers five controls against DmsXtranPositionExtraction: name, state, gap, gap type and signal inverted. Each passes BindingType.PropertyToPropertyTwoWay. The roles are Installer, plus SystemOperator for the state box. The intent is plainly a read-write binding, but the name is unique to this pane. Sibling panes say the same thing with TwoWay, Reverse or a Read | Write combination. I want one name across all of them, so I will use BindingType.ReadWrite. I change only the binding argument in each call. The property names, controlType and roles stay exactly as they are.

Because the change spans files, every old spelling has to be replaced wherever it appears. I will grep for the leftovers. The rectifier registration in the time-domain pane deliberately uses default(BindingType) because it is rebound in BindParameters, so I leave it alone. The DC input channel pane combines flags, and how it ends up still needs a careful look. A test should pin down that each of the five controls here still pushes edits into the model and refreshes when the model changes. It should also check that the state control stays editable for SystemOperator, while the others stay editable only for Installer.